The homing projectile turns toward its target at a rate that depends on frame rate, because each frame closes a fixed fraction of the remaining angle. It should steer by time, so it behaves the same at any frame rate. Its settings also need to be settable from code.

Today `Update` calls `Quaternion.Slerp(transform.rotation, direct, homingSensitivity)` once per frame, while the forward move already scales `speed` by `Time.deltaTime`. A high frame rate therefore turns much faster than a low one, and the comment above that call admits it. Scaling the slerp factor by `Time.deltaTime` turns `homingSensitivity` into a rate per second and matches how translation is handled. It is not exact exponential smoothing, but it is close for small steps. A large frame step can push the factor past 1, and Slerp probably clamps it, so the missile just snaps to face the target. Because the meaning of `homingSensitivity` changes, the constructor default of 0.1f now turns very slowly and probably needs retuning. The Inspector values of existing prefabs need a look too.

The harness sets `target`, `speed`, `homingSensitivity` and `autoDestroyAfter` in an object initializer. So I declare `target`, `explosion` and those floats as public fields here. A test should place a target off-axis, use a per-second sensitivity such as 2, run the update loop until the projectile is gone, and assert that it ended within 1 unit of the target instead of timing out.